Our activities take the shared app state, app settings, message box helper and connectivity checker as plain members. That means they are resolved up front even when a screen never uses them, for example when a handler returns early in demo mode. We want these four services resolved only on first use, while every screen keeps behaving exactly as it does now. The plant screen's manage and rename handlers, the settings screens and the advanced heat-pump and hybrid screens should all be updated the same way.

Right now the plant screen reads `AppState.DemoMode`, `AppState.AppOptions` and `AppState.AuthToken` directly. It also calls `AppSettings.ManagePlantUrl` and uses `MessageBox.ShowWait`, `ShowError` and `ShowInfo` as if these were concrete instances. The manage handler bails out in demo mode. The rename handler wraps `PlantService.RenamePlant` in a wait dialog and turns a failed result, a cancellation or an `InternetUnreachableException` into a message. The other screens do the same with `AppState`, `MessageBox` and `ConnectivityChecker`. I plan to change these members into deferred holders, probably a lazy wrapper whose `.Value` yields the instance. That lets the container hand them out without building them when the activity is created.

The other way to do this is to resolve each service inline in every handler. That would scatter lookups through the activities. Keeping the same member names and adding `.Value` keeps each edit mechanical and leaves control flow untouched. `PlantService`, `Database` and `DiagnosticService` stay as they are. The member declarations, probably in a shared base activity, and any further screens that use these four services also have to change, and that still needs a look across the project. Both spellings, `this.MessageBox` and the unqualified `MessageBox` in the cancellation catch, refer to the same member, so both get `.Value`.

Tests should pin down three things. First, in demo mode the manage handler returns without building the URL or starting the web view. Second, the rename paths still show the same error and info strings for a failed result, a cancellation and an unreachable network. Third, repeated `.Value` reads within a handler give the same instance.